The helper that spawns the prize-machine confirmation overlay names its local copy of the spawned overlay `Instance`. That capitalised name reads like a singleton or static property rather than a short-lived local, and it does not match how locals are named elsewhere. Anyone reading the click handlers could wrongly think they touch shared state. Along with similar small tidy-ups in other UI scripts, I want this code to read clearly. What it does at runtime must not change at all.

The method loads the "Prefabs/UI/ConfirmPrizeMachineOverlay" prefab, instantiates it, and gets the `BConfirmPrizeMachineOverlay` component. It stores that component in a local called `Instance`. It then sets `costText` to "200    ?", activates the object, and animates it in. Next it wires `confirm` and `cancel`. Each button runs its callback if one is set, then scales the overlay out and destroys its game object when the scale-out completes. Finally each handler clears the listeners on both buttons, so a second tap during the scale-out does nothing. The only problem is the name. PascalCase `Instance` is the usual singleton convention, so readers take it for static or shared state. In fact every call creates its own overlay, and the lambdas capture that per-call local.

I'm renaming the local to `overlay`, which says what it is. A rename is the whole fix. Turning it into a real field or cached reference would change the lifetime, and two overlays opened back to back could then step on each other. The lambdas capture the local by reference, so the rename keeps each closure bound to its own overlay. The existing comment about clearing listeners after the first click still holds and stays as it is. The other scripts get the same kind of tidy-up: inlined temporaries, `as GameObject` casts dropped from generic `Instantiate` calls, and a clearer name for a local inside a loop. None of these change behaviour.

Since nothing should change, a check only needs to confirm the old behaviour still holds. Opening the overlay shows "200    ?". Confirm runs `_onConfirm` exactly once and cancel runs `_onCancel` exactly once. A second tap during the scale-out triggers nothing, and the overlay's game object is destroyed after the scale-out finishes.